In the endless map, a wave that is killed does not end the match, and its dead enemies lie on the field for a while. A quick save pressed while those bodies still lie is refused with "Game not saved". Nothing checks that this refusal ends cleanly: the pending save request should be cleared, no file should be left behind, and a later quick save, once the bodies are gone, should still write a full save. I want a test that drives this through the real menus and HUD so the endless map's save path cannot regress unnoticed.

The existing save tests in this file end with a string that summarises object ids and stockpiles, so they already check that saves happen. None of them starts the endless map or saves while a killed wave's bodies still lie. From what the new test expects, a quick save in that state logs "Game not saved", writes nothing, and its `SaveRequest` entity goes away. What I want to pin down is the step after that: a failed request must not leave anything behind that blocks the next save. A stuck request or a half-written file would only show up later, as a save that never comes.

I could build the state by hand by creating dead entities that carry `WaveHolderReference`. That would skip the conditions that produce it in a real game: the wave holder going away, some enemies blown apart while others leave bodies, and the match continuing because the map is endless. So I derive the test from `Support.WaveAtTheTownTest` and play the game as a player would. It starts the endless map from the main menu, skips the tutorial panel, closes the mission panel if it is open, and sets the third speed. It waits until every living enemy is within 16 units of the origin, then casts meteors with the spell button, a left click on the ground and a right click to drop the spell. Each click lands 2 units from the wave's centre, towards the town hall, because a click on an enemy is not a cast.

Several edge cases make a run unreliable. The wave can stop out of sight, the meteors can fail to kill it all, the next wave can arrive first, and every killed enemy may be blown apart and leave no body. For these I restart the match through the in-game menu's restart button and confirm window, up to three times, and fail with the log if no attempt works. The map is generated on a thread, so after a restart I wait in wall-clock time, up to 120 seconds, calling `Program.NewGameStep` until the game singleton exists and no `AutoHider` remains. A match counts only if the `WaveHolder` is gone and at least one body remains. I also bound each wait by session time, 75 s for the wave to arrive and 85 s for it to end, so a bad run moves on to a restart instead of hanging. `PanTo` returning false also ends the casting loop.

The assertions follow the player's story. No `WinLoseSingleton` exists, because the endless match must not end. After the first F5, the `SaveRequest` count drops to zero, the log contains "Game not saved", and no file exists at the quick save path. Every body still exists and still carries `WaveHolderReference`, which proves the refusal happened while the bodies really lay there. Next I run the game until the bodies are gone, pause it with the HUD, and press F5 again. I wait up to 60 seconds for the profile header file to exist and the request to clear. The save file must be non-empty, and there must still be no win or lose state.

I use a stopwatch for the second save because writing the file may take real time rather than frames.

The file needs new usings: `Components`, `Components.SingletonComponents`, and `Unity.Mathematics` for the `math` calls on positions. No other code changes. If the test fails on the second save, that points at the save system, and that code still needs a separate look.